The rewarded-video award on the online home screen needs a test that checks both paths. Before the player consents to ads, tapping yes should only bring up a warning. After consent, the same tap should grant the award. Without the test, a regression in this path could slip by unnoticed.

The flow I want to cover is clicking OnlineHome.AwardYes. Without ad consent, it should show Home.warningPanel. Once consent is set through Ads.SetGDPR true, it should play the rewarded video and credit the player. The shell can already drive these clicks in a Night session, so I can reach the flow without new plumbing. I'm only adding a test here and leaving the behaviour alone. Whether the reward is granted synchronously in the test environment still needs a look. If it isn't, the assertion will fail and show me that.

The test should do four things. First, click AwardYes and check that the warning panel is active. Second, set consent. Third, record blts from Home.GetZFHDJSON(). Fourth, click again and assert that blts grew by at least 10. I'm using "at least" rather than an exact count so the test isn't pinned to an exact amount, which other credit sources could also make fragile. I read the value just before the second click so that nothing from the first click skews the baseline.